The SymbolVariant constructor tracks whether construction completed with a local named only "flag". A reader has to trace the try/finally to see that it guards disposal of the base group handle on failure. The name should state that meaning so the cleanup logic can be read at a glance.

Right now the constructor sets a boolean to false and then does two things inside a try. It checks symbol for null and throws ArgumentNullException if it is null, then calls createInternal(symbol, variantNr). Only after both does it set the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false. That way the group handle is released whether the null check throws or createInternal fails. The logic is sound, but "flag" says nothing about what it records. The existing comments have to do that work instead.

I am only renaming the local to succeeded, in its declaration, its assignment and its test in the finally. Behaviour stays exactly the same, and the comments stay. No test is needed beyond the existing ones. The companion files changing alongside probably get similar cleanups, and I will check them separately.